Looking up connection templates for a location is broken in two ways. The query that should match partitions against every active package treats the whole set of package IDs as a single text value, so it returns nothing useful. The shared core database connection is also disposed after the first lookup, so any later call fails. Both lookups need to work correctly and repeatedly.

At present GetConnectionTemplates wraps the shared `con` in a `using` block and calls `con.Open()` unconditionally. Once the block ends, the connection the class keeps for the core database is disposed, so the next lookup runs against a dead object. The initialisation path also leaves `con` already open, so the unconditional Open is probably a problem too. The query has its own bug. It joins activePackages with " OR " through StringUtilities.JoinAsString and binds the result as one `@package_ids` value, then compares partition_package_id with `=` against that single string. SQL never sees an OR there, so a row matches only if its ID happens to equal the joined text.

My plan is to stop disposing the shared connection, open it only when `con.State` is not Open, and update the comment in the initialisation code to say the connection stays open. For the filter I'll switch to an IN list with one bound parameter per package. LocationTemplateBuilder.AddPackageIdParameters appears to already do this and return the placeholder list, so I'll reuse it rather than concatenating IDs into the SQL. An empty activePackages set would produce `IN ()`. I still need to check how that helper handles it. Tests should cover calling the method twice in a row and checking that rows for several active packages all come back.